When a MeshNode is built with the three-argument constructor (triangles, vertices, outline segments), disposing it frees the native object with the size that belongs to the single-argument constructor. Each instance should be released with the size it was actually allocated with, so the native deallocation matches the allocation.

MeshNode has two constructors. The three-argument one creates a native object that should be 264 bytes, and the single-argument one creates a 216-byte object. Both store the result in _meshNodeInternal. Dispose calls MeshNodeInternalBase_finalize and then delete(localInternal, 216), so every instance is freed as if it were 216 bytes, whichever constructor made it. For the larger variant the sized delete gets the wrong size. I still need to check what delete does with that size, but a mismatch like this can corrupt the allocator or leak the tail of the block.

I'll have each constructor record the size in an _allocatedSize field, and Dispose will pass that field to delete. I could instead infer the size from the object, for example through a vtable or type query, but nothing in this class exposes one. A recorded size is also explicit and cheap. Double Dispose still works, because the null check on _meshNodeInternal guards it. A test should build each variant, dispose it twice, and confirm the correct size reaches delete each time.